When the host is between videos, for example when the next item is still being converted, it has a session but no current URL. Clients reject that snapshot as carrying an invalid YouTube URL, so they miss the host's queue and history and show a bogus warning. Clients should accept such snapshots and stay in sync with the host while it waits.

Right now the snapshot handler and ApplyRemoteCurrentState run TryValidateReceivedYouTubeUrl whenever hasSession (hasCurrent in one snapshot handler) is true. A host that is waiting for its next item still reports a session, but with an empty current URL. Validation fails on that, the whole snapshot is dropped (queue and history included), and the status shows the "invalid URL" message. The fix is to run validation only when the current URL is non-blank. A blank URL then passes through as "nothing playing" rather than being treated as malformed. The same guard goes into each copy of this logic that has the check, because every copy has the same problem.

While in the queue merge, I also handle the case where a remote id matches a local item whose URL differs. Today a fresh QueuedVideo replaces the old one and the old one is simply abandoned. It should be retired the same way as an item the host no longer lists: set Removed and delete its cached file through _pipeline.DeleteCachedFile. A test should add a fast clip and then a slow-converting clip, wait for "다음 영상 미리 받기 마무리 중", and check that the client still sees "✓  Test one" and that Slow one later plays.